The runtime test class mixes in checks that belong to other areas: memory-map mirroring and open-bus reads, and the error raised when an indirect jump has no routine. These should live with the tests for memory and for jump dispatch, so each suite covers one concern and a failure points at the right area. No coverage should be lost.

The runtime test class currently holds three facts. The one that stays checks R0 and R13 after a run. The other two test different things. One checks memory: a word written at 0x02000010 reads back at 0x02FC0010, a halfword at 0x03000020 reads back at 0x03FF8020, reads at 0x10000000 return the supplied open-bus value (byte 0xFE at offset 2), and a misaligned Loads.Word rotates. The other checks dispatch: Recomp.IndirectJump to 0x08123457 throws a RecompError whose message names 0x08123456 (the low bit cleared), and Recomp.IsUnwinding is false afterwards. Those belong with the memory and recompiler tests, not the runtime test class.

I'll take both out of this class and put them into the suites for memory and for dispatch, probably as their own test classes, with the assertions kept exactly as they are so coverage is unchanged. The dispatch test calls NewContext, so I need to check that its new home can reach that helper, or add an equivalent there. The runtime test class then keeps only its context and register test.